Two problems on the sale shipment screen. If loading shipments from the server fails, the screen stays busy for good: the busy indicator never clears and the user cannot retry. Also, after saving an edited shipment or shipment line, the selection points to the old object, which is no longer in the list because the saved copy has replaced it. The list then shows no selected row, or the view works on stale data. A failed load should leave the screen usable, with the error still reported. After a save, the saved item should be the selected one.

The load method sets base.IsBusy to true. When the SaleShipments cache is empty, it awaits SaleShipmentHelper.GetSaleShipmentsAsync with the Unassigned filter, SearchText and the logged user's Oid. Nothing guards that await. If it throws, the exception leaves the method with IsBusy still true. Whatever later clears the flag, probably further down the same method, never runs, so the screen stays stuck in its busy state.

I want to wrap only the cache-empty fetch. On failure the catch sets IsBusy back to false and rethrows. The caller still sees the original exception, so any existing error reporting keeps working. I am not using a finally block around the fetch, because that would clear the busy flag on the success path too, before the filtering and listing that follow. Widening the try to cover the whole method would also change behaviour for code I am not touching. When the cache already holds items, no fetch happens and nothing changes.

The save paths have a different fault. After InsertOrReplaceAsync, SelectedSaleShipment is set to the instance in SaleShipments with the same Oid. That same instance is then removed from the collection and replaced by EditSaleShipment at the same position. The selection therefore ends up on an object that has just left the list. SaleShipmentLines has the identical pattern with SelectedSaleShipmentLine and EditSaleShipmentLine. The line branch runs only when ProductOid is not 0. The fix is to select the edited copy directly in both places. The comment above the shipment assignment also needs rewording, because it currently describes selecting the old instance. I am keeping the assignment where it sits, before the swap. It may still be worth checking whether the bound list control handles a selection that arrives just before its item is inserted.

Tests should cover the load: make the helper throw and assert that the exception propagates and IsBusy ends up false. With a non-empty cache, assert that no fetch happens. After saving a shipment, assert that SelectedSaleShipment is the same reference as the item now at the original index. The same assertion applies to a line save with a non-zero ProductOid.